Client-side spending and the public roadshow list don't match the rest of the app. A gift to a client is booked under its own Gifts ledger category, while thank-you gifts sent from trips are booked as variable cost. So gift spending is split across two lines in the books. The public view of a firm's roadshows also admits other companies' annual roadshows when it should admit their listing roadshows. Gift costs should land with other variable costs, and public visitors should see the right roadshows.

The roadshow query loads up to six of the firm's roadshows, newest StartsUtc first. It then keeps a row if it belongs to this company, or if isPublic is set and the kind is RoadshowKind.Annual. Because && binds tighter than ||, the company's own stops always pass, and that should stay so. Only the kind that isPublic lets through from others needs to become RoadshowKind.Listing. Take(6) runs before the filter, so fewer than six rows can come back, and I leave that as it is. The comment above the return still calls the admitted ones annual, so it needs rewording to say listing.

In the gift path, when usd > 0 the code adds a ledger entry with Category = LedgerCategory.Gifts and Amount = -usd, plus a ClientHistory row. The ledger categories are being consolidated: trip thank-you gifts now go to VariableCost, courier fees to TripServiceCost, and revenue to CharterRevenue. I could keep Gifts and map it in the reports, but then gift spend would still sit in two places. Writing VariableCost here puts every gift on one line. The sign, the description and the zero-priced branch that records only the contact stay as they are. How existing rows stored as Gifts get read afterwards still needs a look.

Tests should check four things:
- A priced gift writes a VariableCost entry of -usd.
- A free gift writes no ledger entry.
- A public view shows other companies' Listing roadshows and hides their Annual ones.
- The company's own roadshows always appear.